In the main form, the code that fills in the selected table's bill panel, finds a table tile for a balloon notice, and reloads today's log list refers to its labels, buttons, panels and tab controls by short names such as bwn, cax, cau, bvt and bzp. Nobody can tell from these names which control is the header, the cancel button or the order-item panel. Maintainers want every one of these controls to have a name that says what it is. Reading and changing the table-status logic should not require opening the form designer. Nothing the user sees should change.

The method that shows the selected table does a lot of UI work. It builds the header from the unit name, table name and either the combined tables or the area name. It shows the merge button only for a status-5 table that has devices. It enables the cancel/return, action and kitchen-print buttons depending on status 3, 4 or 5. It refills the order-item flow panel, writes the state, time, customer, item-money, surcharge/discount and total labels, and then enables or disables about six command buttons depending on fullService, status 0, status 1 and the prevBill flag. Each of these controls is named with a three-letter token, so a line like "cac.Enabled = getTableCompo(...) != \"\"" gives no hint that it is the split button.

The problem is only readability. The logic is correct as far as I can tell, but any change to the status rules means looking up each token in the designer. The comments make this worse by talking about "bzy" and "bzf" or "cap shows the closing time". I want the names to carry their meaning: labelHeader, buttonMerge, buttonAction, buttonPrintKitchen, buttonCancelTable, flowLayoutPanelOrderItem, buttonTempBill, buttonSplit, labelState_Value, labelTime1_Value, labelCustomer_Value, labelITMoney, labelSOPrice_Value, labelVTMoney, labelVtRewardPoint_Value, buttonMergeOrder, buttonCustomer, buttonNewFoods, buttonCheckBill, buttonMove, tableLayoutPanelBillMain, tabControl2, PanelAreaTable and listViewLogs.

I could leave the fields alone and add a comment mapping each token to its purpose, or add aliasing properties. Both keep two names for one control, and the comment would drift. A real rename of the control fields is cleaner. I am keeping the scope to controls only. The data fields bsi, bsk and btz stay as they are, and so do event handler method names such as bzb_Selected. Renaming those is a separate step and would widen the surface for mistakes.

Because FormMain is a partial class, the same controls are used in other parts of it. CreateTableAndArea uses tabControl2 and PanelAreaTable. SwitchMenu2 uses panelBill, tableLayoutPanelBillMain and tabControl1. The tab-selected handler uses buttonPrintTicket, panel_history_action and panel9. The report sender uses labelReports_Last. The designer file has to change in step, both the field declarations and the Name strings. Anything that looks a control up by its string name, such as Controls.Find or saved layout settings, still needs a look, because the compiler will not catch those. Comments that mention the old tokens must be reworded too, including the summary on showTableStatusBallonNoti about scanning the tab pages versus the area panel.

The edge cases are about keeping behaviour identical. The default branch of the status switch still hides the bill layout and returns early. The status-0 branch still labels the merge-order button "Đặt chỗ" and enables split only for combined tables. The status-1 branch still labels it "Hủy đặt". Statuses at or below 0 still blank the staff, time and customer labels, and the total label shows the closing time instead. The log list still scrolls so the last added entry is at the top. A rename must not swap two controls, and that is the real risk here, for example mixing up buttonPrintKitchen with buttonPrintTicket, or buttonMergeOrder with buttonMerge.

For testing, the project has to build, and the designer should open without errors. Then I would check by hand, or with a UI test if one exists, that for each status from 0 to 6 the same buttons are enabled and captioned as before. The header, state count, money and surcharge texts should read the same. The balloon lookup should find tiles both in tab mode and in panel mode. The log list should refresh when bUpdateLog is set.